The debit note export to Tally is hard to read because its local variables have misleading names. The envelope is called `Pargroup`, each voucher message is `TypeGroup`, the ledger entry list is `AllGroup`, and each entry is `TL`. These names suggest group masters, not debit note vouchers. The sibling export methods have the same problem: one uses `massage` for a message, another uses `TALLYMESSAGE` for the envelope. I want clear, consistent names across these exports so the next person can follow them. The generated XML must stay exactly the same, because Tally imports it.

The method first strips `Mode` down to letters and digits. It then builds an `ENVELOPE` with a header requesting "Import Data" and a body whose request description names "All Masters". For each voucher it queries the ledger rows and orders them by amount descending. From the first row it fills a `clsTALLYMESSAGE` whose `clsVOUCHER` is a "Debit Note": date, narration, number, party ledger and reference date. It then adds one `clsALLLEDGERENTRIESLIST` per row. Negative amounts are flagged not deemed positive, and every amount is negated. Finally `XmlSerializer` writes the envelope to a string.

The logic is fine. The problem is the names. `Pargroup`, `TypeGroup` and `AllGroup` read like they belong to code that exports ledger groups, which makes this method look like it does something it doesn't. `TL` says nothing at all. The sibling methods are no better. In the journal export the message is `massage`, and elsewhere the envelope is named `TALLYMESSAGE`, which is the name of a different type. Someone scanning these files could easily mix up the envelope and a message.

I am renaming only the local variables. The envelope becomes `envelope`, each voucher message becomes `message`, the list becomes `ledgerEntries`, and each entry becomes `ledgerEntry`. I am deliberately not touching the members of `ENVELOPE`, `clsVOUCHER` or the other classes, even though their upper-case names are just as awkward. The comment before the serializer says the XML layout follows the `ENVELOPE` class shape, so renaming members would change the import file. Local variable names never reach the serializer, so the output is unaffected. I am also leaving `Tm` and `item2` alone to keep this step small. Their meaning is clear enough from how they are used nearby.

Every reference has to move with its declaration, and that includes the serializer lines. Both `GetType()` and the object passed to `Serialize` must refer to `envelope`. Missing either one would break the build, which at least makes the mistake easy to catch. `message` is declared inside the loop body, but C# still forbids it from sharing a name with a local in an enclosing scope of the method. I should still check that the method has no other local named `message` or `envelope`.

To make the naming consistent, the same renames go into the related export methods. In the journal export, `massage` becomes `message`. In the method that currently names its envelope `TALLYMESSAGE`, that becomes `envelope`. Those methods keep their other local names, such as `ALLLEDGERENTRIES_LIST` and `requestdata`. This pass aligns only the envelope and message names.

Since nothing observable should change, the test I care about compares the serialized XML before and after the rename. It should run against a fixed set of vouchers, including one with a negative amount, so the "No" flags and the sign flip are covered. The output should match byte for byte. The `Mode` cleanup should also behave the same, so a value like "A;--" still reduces to "A".